In the OCR service, converting a native GBK string fails on runtimes where code page 936 is not available by default. Progress callbacks report current and total in swapped order. RemoveProcessCallBack returns success but leaves the callback subscribed. All three should behave correctly so callers get readable text and accurate, removable progress.

Right now the GBK helper copies the native bytes and calls Encoding.GetEncoding(936) directly. On .NET Core and later, code page encodings are not built in, so that call throws unless the code pages provider has been registered. I'll register CodePagesEncodingProvider.Instance just before the lookup. Registering it more than once should be harmless, and doing it inside the helper keeps the fix local instead of depending on some startup path to have done it. The private callback(int current, int total) passes total and current to _processCallBackEvent in the wrong order, so subscribers see the values swapped. Putting current first fixes that. IOcrService.RemoveProcessCallBack is a stub that only returns 0. It should unhook callback from processCallBack. Whether _processCallBackEvent also needs clearing still needs a look.

The tests should check that known GBK bytes decode to the expected Chinese text, that UTF-8 round-trips keep non-ASCII characters, and that null or zero pointers give the documented results.